In the shooting code, the local that holds the base firing angle is called `y`. The name reads like a vertical position, which sits oddly beside the position arithmetic right next to it. Readers could misread how the left-facing mirror and the triple-shot spread are computed. The variable should have a name that says it is an angle in degrees. Bullet behaviour must not change.

When the entity enters State.Shooting, the code sets a local `y` to 0, or to 180 if `_direction` is Direction.Left. It then adds that value to each bullet's base angle, which is 0, and for triple shots also 45 and 315. The sum goes through MathHelper.ToRadians and EntityHelper.RadialToVector. The comments already explain the value as degrees with 0 pointing right, but the name `y` suggests a coordinate. That is confusing because the BasicBullet constructor is also handed `_position.Y + 10`. The fix is only a rename to `angle`, applied to the declaration, the Left branch and all three ToRadians calls.

I'm keeping the odd `00` literals and the `00 + angle` form as they are. I'm also not pulling a helper out of the three nearly identical Add calls. Either would widen the change past the naming problem, and the point is to keep behaviour exactly the same. The variable is local to this block, so no other code refers to it. The compiler will catch any use I miss. Any existing test should see identical bullet directions for both facings, with and without `_bulletTriple`.